The user access request form's INI settings (requestor position, names and positions of the approvers) have no test showing they reach disk under their own section and come back unchanged when the file is read again. Regressions in saving or reloading would go unnoticed. A round-trip check is wanted.

LibINITests already covers the general INI sections, for example checking that UpdClientPath reads back empty. It has nothing for LibINI.LibINIuarf, which holds the fields of the user access request form. I want one test that writes through one instance and reads through a fresh one on the same path. That tests what actually reaches the file, not state held in memory. Using a temp path with a GUID name keeps runs from colliding.

The test sets RequestorPosition, LS_Nume and SA_Position on the writer. It then calls ReadINIfile on a second LibINIuarf and expects it to return 0 and give the same values back. My assumption is that each property setter writes straight to disk, since the writer is never saved explicitly. That still needs a check. SO_Nume is never set, so it should come back as an empty string. That is the edge case that pins down the default. Finally, the file's text should contain the "[User Access Request Form]" header, so the values are known to land in their own section.